StreamingCompleted on the stream-out channel is signalled at the wrong time. Today it can complete in the middle of streaming, whenever the acknowledged byte count catches up with the bytes written between two writes. After the stream is disposed it never completes from acks, so callers only see it complete when the channel itself is disposed. The task should complete only after the writer has disposed the stream and every written byte has been acknowledged, or when the channel is disposed. Callers rely on it to know that the data was fully delivered.

Right now incrementWrittenAcked adds to _BytesAckedWritten and compares the total against _BytesWritten. It calls TrySetResult only when waitingForAckCompletion is false. Dispose sets that flag to true. So the guard is inverted. Any ack that catches up between writes completes StreamingCompleted while the writer is still going, and once disposal starts, acks can no longer complete it at all. The comment on the flag shows the intent was to stop early completion, but the condition does the opposite of the documented contract.

The fix is to flip the check so acks complete the task only once waitingForAckCompletion is set. That alone leaves a race. If every byte was already acked before Dispose runs, no further ack arrives, and the task would hang until the channel is disposed. So right after Dispose sets the flag, I also compare the acked and written totals and complete there. I use Interlocked.Read on the acked counter. Because both paths use TrySetResult, it does not matter if an ack and Dispose both see the condition. The flag is written on the disposing thread and read on the ack thread, so I make it volatile. That way the ack path sees the store. I also update the summary on StreamingCompleted and the two comments to match the new meaning.

Tests should cover three things. First, acks that catch up between writes do not complete the task. Second, acks that arrive after Dispose do complete it. Third, Dispose completes it at once when everything was already acked.